When the server closes the connection partway through a message header, the client does not notice that the link is gone and never connects again. A peer that drops the connection mid-message should count as a lost link, and the client should reconnect.

The reader collects the 4-byte header in a loop that runs while bytesTotal is below 4, and each pass calls networkStream.Read for the missing bytes. At end of stream, Read returns 0 every time. So if the peer closes after sending only part of the header, bytesTotal stops growing and the loop spins forever. It never reaches the code that would end the link. The fix is to treat a zero-byte read inside that loop as a closed connection and throw EndOfStreamException, so the existing failure path takes over. I could instead break out of the loop quietly, but then a half-read header would fall through as if it were complete.

Ending the dispatcher exposes a second problem. The main loop may be waiting on a reply inside a Connected handler, such as the log-on. Nothing will answer that request once the link is down. So when dispatching stops, every reply listener still waiting has to be taken out and given OnReplyTimeout. Otherwise reconnection probably stalls behind that wait.

The test pins down the whole cycle. It opens a loopback TcpListener on port 0 and points the system at that port with the real password. After Connect, it accepts the first client, reads the log-on request, writes two zero bytes and closes the socket. It then requires a second accept to arrive within TimeoutMs. It also cleans up by closing the second client, stopping the listener and closing the system.